If a transometer calibration run throws or is cancelled partway, drift compensation stays switched off after the calibration returns to Stopped, even when it was running before the calibration began. The clocks then drift with nothing correcting them until someone restarts compensation by hand. A failed or cancelled calibration should leave drift compensation as it found it.

At present CalibrateAsync calls Syncer.StopDriftCompensation() early in the try block so the clocks can be measured without interference. It calls Syncer.StartDriftCompensation() only on the success path, right after Caa0.SyncAdjustTimerAsync applies the timer adjustment. Any exception or cancellation between those two points goes through the finally block. That block only sets State to Stopped and fires a final progress report, so compensation stays off. The comment there even says the restart happens only after the adjustment is applied, so the gap is baked into the current design.

I will record whether Syncer.DriftCompensating was true just before stopping it, and clear that record once the success path restarts compensation. The finally block then restarts compensation only if the flag is still set. I restart compensation in the finally rather than in a catch because cancellation and other exceptions may be handled in different ways, and the finally block covers every exit. Capturing the prior state matters: if compensation was already off, a failed calibration must not switch it on. The flag starts false, so a failure before the stop call never triggers a restart. The comment needs updating to match.

Tests should pin down four cases. Cancelling mid-measurement with compensation running leaves it running. Cancelling with it off leaves it off. A successful run starts it exactly once. An exception thrown from SyncAdjustTimerAsync still restarts it.